Every test class that fails on game-logged errors keeps its own copy of the same log-capture plumbing: a list, a handler, subscribing to Host.Logged, unsubscribing, and asserting. The copies drift. Some count warnings and some do not. Some assert in Dispose and some do not. The test base should capture this once, with a way for a class to widen what counts.

MenuSettingsTests, like TutorialTests, WaveTests, WorldPropsTests and ThirdPersonTests, builds a private errors list. It subscribes a handler to Host.Logged in its constructor that keeps Exception and Error entries, unsubscribes in Dispose, and then calls Assert.Empty on the list. MenuSettingsTests also calls its own static NewLaunch in the constructor. I'm moving the capture into World. There, a protected Errors list is filled by a handler that checks a virtual Counts(LogType). Counts defaults to errors and exceptions, and classes that want warnings too can override it. The handler subscribes after NewLaunch in the constructor and unsubscribes at the start of Dispose. That replaces both the per-class lambdas and the named handlers.

For MenuSettingsTests, the constructor shrinks to just NewLaunch. Dispose calls base.Dispose and then asserts Errors is empty. Unsubscribing now happens inside the base, so it still runs before the assertion. The list's contents survive Host.Reset, because they are our own list. A test should pin down that an error logged in an Update still fails the class.